Printer paper bin names come out wrong when a name uses the full 24 characters of its slot. The name then runs on into the next bin's text. Each bin should show only its own name, so that bin lists in the UI are correct.

The loop walks `binCount` entries. For each one it reads the name at offset i * 24 * sizeof(char) from `pBinNames` using `Marshal.PtrToStringUni` with no length, so the read stops only at a null. When a name fills all 24 characters of its slot, there is no terminator inside that slot. The read then carries on into the next slot, or past the end of the buffer for the last bin. The existing comment already describes this.

I'll pass a length of 24 so each read is limited to one slot, then cut the result at the first '\0' with Split('\0')[0]. That keeps shorter, null-terminated names as they are and yields an empty string when the slot starts with a null. The empty case still reaches the IsNullOrWhiteSpace fallback to the bin index. Since the fixed-length overload returns a string, the `?? ""` guard can go. A test should cover a full 24-character name followed by another name, a short name, and an empty slot.